When VarAC is started so that the map console (the dashboard window) is the main screen, choosing Exit from the console has to shut the whole program down. The map-open state must be cleared and the dashboard reference must be released, so the process does not hang and no stale window is left behind. This path needs a test in the suite.

The current tests cover the chat message queue, but nothing runs the console as the application's main form. In that mode the VarAC form is created and given a handle but is never the form passed to Application.Run. Form58, reached through VarAC.dashboard_map after open_console, is. So Exit from the map has to end the message loop by closing the console. It also has to reset VarAC.map_is_open and null out dashboard_map. If any one of these is missed, the UI thread may never return, or the next start sees stale static state. I still need to check that map_action("Exit") follows this path rather than assuming VarAC's own form is the one running.

The test needs its own STA thread that builds the VarAC form, forces its handle, opens the console, and runs the loop on it. An Application.Idle event tells the test the console is actually on screen. To avoid a modal prompt, I turn AskBeforeClosing off in the ini file. I also assert that confirm_close_program(console) returns true under that setting. The Exit call goes through core.Invoke so it runs on the UI thread. Generous joins keep the test from hanging forever. At the end, the test checks that map_is_open is false and dashboard_map is null.